The two MeshDll.Boolean overloads name their mesh-list parameter TriangleMeshesWrapper. That is PascalCase and repeats the type name, so it reads like a type or property and not a parameter. It also shows up as-is in IntelliSense and in named-argument calls. Please give it a conventional camelCase name that says what it holds. This belongs with the wider naming cleanup across the mesh wrapper, and the behaviour must not change.

Both overloads of MeshDll.Boolean take an IList<TriangleMeshWrapper> called TriangleMeshesWrapper. The short overload passes it straight to the options overload with null options. The long overload reads its Count, or 0 when it is null, and stackallocs that many tMeshTri pointers. It copies each element's Instance into that array, calls NativeMethods.Boolean, then calls GC.KeepAlive on the list so the managed wrappers stay alive across the native call. The parameter name is the only problem. It does not follow camelCase, and the "Wrapper" suffix describes the element type rather than the collection. I'm renaming it to triangleMeshes, which matches the style of the other renames in this cleanup, such as x/y/z on TriStorePoint and GetNonGenericEnumerator.

I'm changing every use inside both methods: the forwarding call, the null-guarded Count, the indexer in the loop, and the KeepAlive argument. That way nothing still points to the old name. The logic itself stays exactly the same. Null still gives a count of 0, and KeepAlive still targets the same list. A parameter rename keeps binary compatibility, but it breaks callers that pass the argument by name (TriangleMeshesWrapper:). I still need to search the solution for those, and probably note the change for outside users. No new test is needed beyond the existing Boolean tests compiling and passing. If none exists, a test that calls both overloads positionally with a small mesh list, and with null, would confirm that nothing changed.